Some local variables in the VDProjToWiX converter have names that do not say what they hold, such as `prj2` in `IsSupportedProject` and `highObj` and `webK` elsewhere. This makes the project-handling code harder to read and review. They should get clear, descriptive names. Behaviour must not change at all.

In `IsSupportedProject`, `prj2` starts as the `prj` argument and falls back to `item.Project` when `prj` is null and `item` is not. It is then checked against three project-kind GUIDs. For the `{67294A52-...}` kind, its `UniqueName` is resolved against the solution directory when the path is not rooted. The name `prj2` only says "a second project". That hides the fact that it is the project the method settles on, and the name sits right next to `prj`. I'll rename it to `project`. I'm leaving the parameter `prj` as it is, because renaming a parameter is a wider change than this cleanup needs.

I'm doing the same in the other file. `highObj` holds `project.Object`, so it becomes `projectObject`. `webK` is the out flag from `GetProjectGuid` that picks "web" or "desktop", so it becomes `webProject`. These are pure renames: no logic, conditions or string text change. I need to rename every use in each method so nothing is left pointing at the old name, then build. The existing behaviour is the thing a test should pin down: which project kinds are accepted, and the web/desktop tag.